The handler that catches presses on the links inside the HTML text control is named sdr_timeLine_MouseLeftButtonDown. That name has nothing to do with links, so readers can't tell what it handles. Rename it to describe link presses, with no change in behaviour.

Each link item created in the loop gets a name of the form "HTMLTextBlock_" plus an index. It is registered for TextBlock.MouseLeftButtonDownEvent with handledEventsToo set to true, so the handler still runs when the press is already marked handled. The handler re-raises the press from this control as MouseLeftButtonUp, with the link as Source and timestamp 0. The name sdr_timeLine reads like a leftover from some timeline slider and tells a reader nothing about this. I will rename it Link_MouseLeftButtonDown, which matches the existing Link_Click handler wired up just below. Both the method definition and the AddHandler registration must change together.

The method is private and only referenced through that delegate here. A search of the project for the old name should confirm nothing else uses it, for example a XAML event attribute. Nothing about the handler's behaviour changes, and no new test is needed. Any existing test that clicks a link should still see the same re-raised MouseLeftButtonUp.